Parsing a saved settings string for this connection class gives back an instance of the older BRIVIRIOConnection type, not of this class. The restored object is the wrong kind, and its owned LAN connection is never rebuilt from the saved LAN fields. Parse should return an instance of this class, with the serial settings and LAN settings taken from the string.

Right now Parse splits the text on commas. It reads the connection type from index 1, the six serial fields from index 2 on, and everything from index 8 on as LAN fields. It then builds a plain BRIVIRIOConnection from socketPool and serialPortPool and assigns LANConnectionSettings in the initializer. The method probably came over from the older class and kept its return type. Because of that, callers restoring this class get the old type back, and this class's own LAN connection handling never runs. I will keep the split layout unchanged and construct BRIVIRIOConnection2 from serialPortPool. The constructor call does not let me set the LAN settings in the initializer the way the old code did. Instead I will apply them afterwards through ChangeLANSetting, so the owned LAN connection gets rebuilt the same way it would at runtime.

With this, socketPool is no longer used. I am keeping the parameter so existing callers still compile. The return type also changes, so call sites that store the result as BRIVIRIOConnection still need a look. A test should round-trip ToString through Parse. It should check that the result is a BRIVIRIOConnection2 and that CurrentConnection, the serial settings and the LAN settings all come back as they were saved.